Today the collection list only shows collections stored on the device. Once collections have been sent, or were entered from another device, the salesman cannot see them. When the server is reachable, non-pending statuses should list the salesman's collections from the server, so the history is complete.

The FicheService client can save a collection through "Fiche/SaveCollection", but it has no way to read collections back. So the collection list page builds its list only from CollectionLocalDB.GetCollectionList with the date range and status. I'll add a method that posts the company and an eCollectionSP to "Fiche/CollectionList" and returns a list of COLLECTION. It follows the same ServiceObject.GetData pattern as its neighbours, with a 120 timeout, because a date-range query can be larger than a single save. Reusing eCollectionSP keeps the client and server filter in one shape. The page can then fill in SalesmanCode and set CollectionType to -1.

On the page, the server is only asked for statuses other than GÖNDERİLECEK, and only when sData.isServerConnected() is true. Server rows have no local ID, so I match them by a non-empty GUID to copy the local ID across. Rows with ID 0 can only be viewed, not printed. If the call fails, the local list stays and a short message is shown. A test should send a collection and check that it shows up in the server list.